The rule classes in Product.Rules don't agree on the error type their Execute and InputsValid methods take. Some use Extern.ErrorStructure and others ERP.Classes.ErrorStructure. Callers need every rule to accept one error structure so any rule can be invoked the same way.

Right now this rule's Execute and InputsValid take `ref Extern.ErrorStructure`. Execute calls InputsValid first and returns early if validation fails. Other rules in the namespace take `ERP.Classes.ErrorStructure` instead. Because of that, a caller holding one error struct can't pass it to every rule without converting it. The cause is two qualified names for what is probably meant to be the same concept. I plan to drop the qualifier and write plain `ErrorStructure` everywhere, so that each file resolves it to a single type.

That only works if exactly one `ErrorStructure` is visible from Product.Rules. The other definition, or its using, has to go or be aliased. Otherwise the unqualified name is ambiguous or resolves to the wrong type. I still need to check the using directives and where the type itself is defined. The bodies don't change. Callers that build an `Extern.ErrorStructure` or `ERP.Classes.ErrorStructure` explicitly will need updating. A test should call Execute with a zero Q_QuoteDate and check that the shared error structure is filled in.